A project node in the navigation tree reports no tree object type, so the tree cannot recognise it as a project. When the project collects attachment paths from its orders, it also checks the general order view and modify permissions instead of the attachment permissions. Users who hold attachment rights should get those files, and the project should identify itself correctly in the tree.

Today the project model's `TreeBusinessObjectType` returns `TreeBusinessObjectType.None`. The navigation node for a project is therefore indistinguishable from an untyped node. I change it to `TreeBusinessObjectType.Project`, in line with the order transaction now reporting `TreeBusinessObjectType.OrderTransaction`.

In the attachment path gathering, the two privileges come from `ProjectManagementPermission.ViewOrders` and `ModifyOrders`. Those describe access to orders themselves, not to their files. I switch them to `OrderTransactionAttachments` and `StructureAttachments`. This matches how the order transaction model now reads `StructureAttachments` for its own structure paths. The local names `OrderView` and `OrderFileEdit` stay as they are, though what they mean is now somewhat unclear. I also drop the `Projects.Project` using, which probably is no longer needed once the enums line up.

The `TryGetValue` behaviour stays as it is. A missing permission leaves the privilege at its default, so every check fails, and absent attachment entries must still yield no paths.

Tests should pin down three things. A project reports the `Project` tree type. A user holding only attachment privileges, not order view or modify, gets the order and structure file paths. A user whose dictionary lacks those entries gets none. The exact flag tests applied further down still need a look, to be sure they agree with `Privilege.Read` as used elsewhere.